In the level editor's map settings, the forced-faction dropdown stores the wrong faction for a team. Turning on "Force faction" with the dropdown still showing Wild Horde, or picking a faction from it, saves a different faction in the map's forced factions. The faction saved should always be the one the dropdown displays, so map makers get the faction they chose. A UI test should confirm that forcing a faction without changing the dropdown stores Wild Horde.

The dropdown is built with AddEnumDropdown and a filter that keeps only specific factions that are not Invalid and whose faction is included in the current content profile. _forcedFactionDropDownValueMapper, however, is filled by parsing every type name into FactionTypes, with no filtering. Dropdown changes, and probably ToggleForcedFaction when it reads the current selection, turn a dropdown index into a faction through this list. Because the list keeps entries the dropdown hides, the same index points at different factions in the two, and the saved faction index is shifted. That matches the symptom that the Wild Horde default is not what ends up stored.

I want the mapper and the dropdown to share one definition of "shown". So I'll move the filter into a private method, IsShownFaction, pass it to AddEnumDropdown as the filter, and remove from the mapper every entry it rejects, right after the mapper is filled. Filtering the existing list keeps its order. This only lines the indices up if the dropdown lists the enum in the same order the mapper is built, which is probably true but worth a check. Also, the mapper is built only once, while the null check holds, so a content profile change afterwards would not be picked up. The other approach, searching the mapper by value, would still depend on the dropdown's hidden indexing, so sharing the predicate is more direct. The test should enable Force faction without touching the dropdown, confirm, and assert that the single forced faction's FactionIndex equals (int)FactionTypes.WildHorde.